Resetting the tab strip's hot-tab background fill, or its selected-but-unfocused tab background fill, does not work when the default for that fill is null. A derived class can override the create-default method to return null, meaning no fill, but reset still hands that null to the property setter, which probably does not accept it. Reset should leave the property at its default in every case. When the default is null, the fill should be cleared, the old fill should stop raising change notifications, and listeners should be told once that the property changed.

Today ResetTabStripTabHotBackgroundFill and ResetTabStripTabSelectedUnfocusedBackgroundFill just assign the result of CreateDefaultTabStripTabHotBackgroundFill or CreateDefaultTabStripTabSelectedUnfocusedBackgroundFill to the public property. That is right when the default is a real BackgroundFill, since the setter handles unhooking the old fill's PropertyChanged, hooking the new one and raising the change. These methods are virtual, so an override can return null. The setter probably rejects or ignores null (worth confirming), so reset either throws or leaves the old fill in place.

I'll keep the setter path for a non-null default so its behaviour there stays as it is. For a null default, I'll clear the backing fields m_tabStripTabHotBackgroundFill and m_tabStripTabSelectedUnfocusedBackgroundFill directly. I'd rather not change the setter to take null, because that would open null to any caller of the public property, not just to reset. The clearing has to match what the setter does. It detaches NotifyPropertyChanged from the old fill so a dropped fill cannot fire notifications later, and it raises OnPropertyChanged with EventArgs.Empty. If the field is already null, nothing changed, so I return early without firing an event. The other fill properties' reset methods probably have the same shape and should get a look, but the change covers only these two.

Tests should use a subclass whose create-default methods return null. After reset, each property reads null, and one property-changed notification is raised. A change on the old fill afterwards does not reach the owner. A second reset raises nothing. With the normal non-null default, reset should behave as it does now. ShouldSerialize for these properties also needs checking so that a null default is not treated as a value to serialize.